The method that looks up localized UI text has a name that is unreadable and says nothing about its purpose. It is called all over the UI code: in this dialog it produces the labels for the "today", "one week", "one month" and "custom range" radio buttons and the date-range label. Because of the name, every call site is hard to read, review and search. I want the lookup to have a clear, descriptive name that every caller uses. Behaviour and the text shown in the UI must not change.

Today each label in this date-range dialog is built by calling `___x___xxx_x_______xxxx` on `WelreLio._xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__`. The call passes a key, either the result of `DecodeString(...)` or an empty string, along with `0` and `false`. The result goes straight into the `_xx___x_xx_____xxx__xx` radio constructors and the `_xxxx__xxx_xx_____xxx_` label that is packed into `dateRangeBox`. The calls work, but the method name tells a reader nothing. The same lookup appears in tooltips, message boxes, the memory database name and module messages, so the unclear name makes a lot of code hard to follow.

I'll rename the method to `GetText` and update every caller, without changing its signature. The key argument, the `0` and the `false` all stay exactly as they are. I'm not adding a wrapper or an alias that keeps the old name alive. That would leave two names for one operation, and new code might keep using the unreadable one. The empty-string keys on the one-week and custom-range radios stay as they are. Whatever the lookup does with an empty key today, it will keep doing, because only the name changes.

The rename has to reach every call site in the project at once, or the build breaks. That includes the panel buttons, the account window, the settings setters and the access-check prompt. Some of those files also reach static members through similarly opaque names. Giving those clearer names, such as `WindowManager` and `Dialogs`, probably belongs in the same pass, and each of their callers needs checking too. The main check is that the solution compiles with no remaining references to the old name. A test should confirm that the dialog's radio and label texts, and a sample of tooltips, still resolve to the same strings as before.